When comparing an old and a new date range in the Lanlavik channel manager code, a new date range that has more rate update arrangements or more rate updates than the old one is treated as unchanged. This causes added entries never to be sent. Any longer new list should count as a change, just as a shorter one already does.

Right now the comparison walks DateRange_Alt.List_RateUpdateArrangement by index and checks each position against DateRange_Neu. A new list shorter than the old one is caught, because the Count > x check fails at some index. But the loop is bounded by the old list's Count, so any extra trailing entries in a longer new list are never visited. The comment even admits this. List_RateUpdate further down follows the same pattern and has the same gap. So an added arrangement or rate compares as equal, and the method reports no change.

The fix is a count check before each loop that returns false when the new list is non-null and longer than the old one. I could extend the loop to the larger Count instead, but an up-front count check is simpler and leaves the element comparison alone. A null old list still skips the block as before. I'll guard the new list against null in the new check, though the loop itself still dereferences it. I'll update the comment too. Tests should cover a new list with one extra entry for both lists, equal lists still comparing equal, and a shorter new list still being detected.